Two failures in the parameter view model need fixing. When comparing servo data stops early because a display row has no match, the progress window stays open. An empty or non-numeric value entered with reference units selected crashes instead of being rejected. Both should fail cleanly.

In the servo-compare loop, SetRowCompareServoData fails only when no matching display row exists. The loop then returns retFlg straight away, and the rows filled before that point keep their new ServoVal. That early return skips closing the progress window, so the ProgressBar is left on screen. I'll call _pwService.CloseProgressWindow() just before that return, which matches the cleanup the normal path probably does. The partial update of rows stays as it is.

In the value check, the character loop lets a leading + or - through and requires digits elsewhere. An empty string passes because the loop never runs, and the existing comment says indexing it later throws. When _RefUnitSelectedFlg and info.RefUnitFlg are both set, the DispType conversion works on sCheckVal. I'll run decimal.TryParse on sCheckVal first and return result_flg when it fails. That rejects the empty string, and also a lone sign, before any conversion happens. I'll reword the comment to say the empty string is rejected later.

A test should pin down that an empty string and a bare "+" are rejected without an exception in the reference-unit path. Another should check that the progress window closes when a row is missing.